When a box dialog is reopened, the preview box comes back without the rotation it had before, even though that rotation is stored. Also, rebuilding the box preview attaches the manipulator's mouse handlers again, so if they were already attached, drags and clicks fire twice. Both should behave correctly without callers needing to take special care.

In the code that opens the dialog, after cw.Show() and boxCtrl.Reset(vp, canRotate), boxCtrl.Show is called with only cw.Corner0 and cw.Corner1. A prevRotation value is available there, but it is never passed, so the box appears axis-aligned. I'll pass prevRotation as a third argument to Show. I still need to check that Show has an overload taking a rotation, and that it behaves sensibly when canRotate is false or prevRotation is an identity or default value.

ResetBoxPreview adds MouseDrag, MouseUp and MouseDown with +=. Its doc comment makes the caller responsible for not double-attaching, which is fragile. Unsubscribing each handler with -= right before subscribing is harmless in C# when the handler isn't attached, and it guarantees a single subscription however many times the method runs. That beats tracking a flag, and I'll update the summary to match. A test should call ResetBoxPreview twice and check that one drag calls ObjectManipulatorMouseDrag exactly once. It should also check that a reopened dialog shows the previous rotation.